The code that builds the AnZhu family uses names that say the wrong thing. A constant called DIAMETER actually holds the extrusion height in millimetres. The boolean passed first to NewExtrusion is called IsAddRefPlane, but that argument chooses between a solid and a void extrusion. The saved family's name and path are held in cryptic "SimFmlyRft" and "SimAnZhuRft" variables. Readers are misled about what the geometry is and what gets saved. Each name should state what it holds, and the family's behaviour and output must not change.

The method commits its transaction and then formats the family name as "AnZhu_" plus the ID. It builds the path from the system data path plus \temp\<name>.rfa, creates the temp folder, deletes any file left over, and calls SaveAs. Only after the save succeeds does it copy the path and name onto anZhuEnt.FamilyPath and FamilyName. The geometry step sketches on a plane through the origin with a +Z normal. It converts a 2500 mm constant to feet with Unit.mmToFeet, which gives the extrusion height, and calls NewExtrusion with true, jmCurveArrArray, the sketch plane and that height. The logic is correct. The names are the problem: DIAMETER suggests a radial dimension, IsAddRefPlane suggests reference-plane creation, and the two string variables hide that they are simply the family's name and file path.

I will only rename these locals. Writing the literal 2500 or true directly into the call would be shorter, but it drops the self-documentation the named locals could give, and the unit conversion is easier to read with a named millimetre constant. Changing values or control flow is out of scope. The 2500 value, the format strings, the delete-before-save and the set-after-save order all stay exactly as they are. Every name is local, so nothing outside the method depends on it.

The same extrusion block appears in at least one other family builder, and I will rename it there the same way so the copies stay consistent. Other builders use similar opaque locals, such as value, value1, tTemp and wra1, and get descriptive names in the same pass. A check should confirm unchanged output: for ID 3 the file lands at the data path plus \temp\AnZhu_3.rfa with name AnZhu_3, the extrusion is solid and about 8.2 ft tall, and a file left by an earlier run is still replaced.